When a minigame's goal panel has no goal counters, the "add moves" button is never shown or hidden, and its "+N" label and "Moves!" text are never filled in. These elements should be set up once on every refresh, whether or not there are counters.

Right now the addMoves visibility toggle and the addMovesText / movesText assignments live inside the loop that creates goal counters. That loop also sets each counter's LayoutElement preferred height to 120 and width to 90. None of the moves logic depends on the counter. So with several counters it is redone once per counter, and with zero counters it never runs. In that case the button keeps whatever active state it had before, and the texts keep stale or default values. The existing comment already admits this.

The fix is to move both null-guarded blocks after the loop. They then run exactly once, and the counter layout code stays as it is. I keep the null checks. Note that movesText is still only assigned when addMovesText is non-null, the same as before.

A test should refresh with an empty goal list and check three things. The addMoves active state should match showAddMoves. The label should read "+" followed by buyMovementMoves. movesText should hold the "minigame.move" translation, falling back to "Moves!".